Several local variables and one parameter in LazyObjectProvider have misleading or misspelled names, which makes the notification, subscription and cleanup code harder to read and review. The holder-factory parameter is called typeName although it receives an id. Delegate holders are called "daleHolder" or "innerDict". The global handler is spelled "eventHendler", and the per-type tables in the cleanup loop are called "pair". Please rename these so each name says what the value actually is. Behaviour must not change, because subscribers, callers and the reference-counting logic all depend on the current semantics.

This is a readability pass over LazyObjectProvider. The code works, but several names describe the wrong thing. CreateHolder takes a parameter named typeName, yet its own doc comment says GetOrAdd passes the id here and that it is ignored. The name contradicts the comment, and anyone reading the signature could think holders are keyed by type. I'll rename it to id, which matches the doc comment and is the key GetOrAdd supplies. The method body never uses the parameter, so nothing else depends on the name.

In the notification paths, the value pulled from subscriptionTable by TryGetValue is called daleHolder. It is cast to DelegateHolder<T> and its Delegate is invoked. The name is unclear and means nothing to a reader, so it becomes delegateHolder. The single-object notify, the batch loop and the unsubscribe path all use the same pattern. I want one consistent name across all three so they read alike. In the subscribe path the same kind of object is called innerDict, which suggests a dictionary. It is really the DelegateHolder<T> returned by the inner GetOrAdd, and it is the object being locked. Calling it delegateHolder too makes the locking comment read correctly: handlers combine on the shared holder object under that holder's lock.

The batch path caches the global delegate into eventHendler, which is a misspelling. It becomes eventHandler. The comment above it explains that the handler is read once, so handlers added during the loop miss the rest of the batch. Only the local's name changes. The single read before the loop and the null check stay exactly as they are, so that behaviour is preserved.

In the cleanup method, snapShot is an array of the values of _holderTables. Each element is a per-type ConcurrentDictionary<object, ObjectHolder>, not a key/value pair, but the loop variable is called pair, which is misleading. Renaming it to objectTable makes the inner loop over objectTable.Values.ToArray() self-explanatory. I'm leaving snapShot alone, because it is accurate enough and I want to keep this change to the misleading names.

I'm not restructuring anything, for example by pulling the repeated GetOrAdd chains into helpers. That would mix behaviour-affecting edits into a rename and make review harder. Every rename here is a local variable or a private method's parameter, so no public surface, interface member or caller elsewhere is affected. The one thing to check is scope. In the notify methods, both the single-id path and the batch path declare a delegateHolder out variable. The batch one sits inside a loop body within an if block, and the other is in a separate method. The old name daleHolder already coexisted the same way, so reusing one name should compile, but I'll confirm it builds.

Since behaviour is unchanged, no new test is strictly required. Existing tests still have to pin down the relevant behaviour. Per-id and global subscribers must both fire on single and batch notifications. A handler subscribed to the global feed during a batch must not receive the remaining items of that batch. Unsubscribing must remove only the given handler. Cleanup must clear objects while keeping holders and subscriptions, so a later GetObject restores the object from the store. If those tests pass unchanged, the renames are sound.